The boss's state enum inside ArenaBoss is named just `S`. Everywhere it is used, such as the player's dodge and retreat logic, the boss's own transitions, and the tests, the code reads `ArenaBoss.S.Telegraph` or `S.Chase`. That says nothing about what the type is. A tight alias like `using S = ArenaBoss.S;` in the tests hides it further. I want the enum to have a descriptive name so the state checks read clearly. Nothing about how the boss or player behaves should change.

ArenaBoss declares a nested enum `S` with Intro, Chase, Telegraph, Slam, Recover, Roar, Dead, Victory and Cast. It exposes `State` of that type. In ArenaPlayer's AI, the block that reacts to boss state edges compares `boss.State` against `ArenaBoss.S.Telegraph` and `ArenaBoss.S.Cast` to count telegraphs and set `retreatUntil`. It then switches on `boss.State` over Intro, Roar, Telegraph, Cast and Slam, and checks for Chase while the retreat window is open. The one-letter type name is the whole problem. It gives no hint at the use sites, and it is easy to confuse with other short names.

I'm renaming the enum to `BossState` across the board. That covers the declaration, the `State` property, `Alive`, `Init`, `Go`, and the `TakeHit` checks in ArenaBoss. It also covers every qualified reference in ArenaPlayer. I could keep `S` and add an alias, but that would leave two names for one type, so a clean rename is better. In the test files, the `using S = ArenaBoss.S;` alias becomes `using BossState = ArenaBoss.BossState;`, and the bare `S.` references change to match. One presentation test spells out `ArenaBoss.S.Chase` in full and needs the same edit. Other files that touch the enum, probably UI or game-flow code, still need a look so nothing is left referring to the old name.

This is a pure rename. The member names and their order stay the same, so the underlying values don't change. No comparison, timing threshold, or branch in ArenaPlayer changes either. Anything that serializes or logs the enum by value should still behave the same, though I'll check that nothing relies on the type name itself as a string. The existing tests are the right guard. If they compile and pass unchanged apart from the name, the rename is behavior-neutral.